The minute-interval check on the schedule form exists twice, word for word: once in the save handler and once further down in another handler. Both copies must keep rejecting bad input in exactly the same way, so the rule should live in one place that cannot drift apart.

Today, when the schedule type is minutes, both spots copy txtMin.Text into stJihua.time. Each then declares a local short, calls short.TryParse and also rejects zero. On failure each shows "输入格式不正确" and returns. The logic is right, but it is duplicated, so a future edit to one copy could leave the other behind. I'll pull it into a small private static helper near button1_Click that takes the text and returns whether it parses as a non-zero short. Both call sites will use it, and the message box and early return stay where they are.

A static method suits this because the check touches no form state. Behaviour should be identical: negative values still pass, as before, and so do whitespace-padded numbers if TryParse accepts them. A test should confirm that "0", empty text, text beyond the short range, and non-numeric text are rejected while "5" is accepted, the same in both paths.